When the "above average" minimum lap duration is enabled, toggling whether out-laps or in-laps are included does not update the threshold. The old average keeps being used, so the slow-lap filtering becomes stale. The threshold should be recomputed whenever either setting changes.

The minimum duration threshold is computed lazily. When m_minimumDurationSeconds equals double.MaxValue, the code treats it as a sentinel, sets it to double.MinValue and averages the laps. That average is taken after the out-lap and in-lap filters and before the hidden and slow filters apply. The result is cached and reused until m_regions_Changed resets the sentinel. SetIncludeOutLaps and SetIncludeInLaps only call MarkRegionsDirty, so the cached average still reflects the old set of laps. An out-lap that was once included can skew it, for example.

My fix is to reset the sentinel to double.MaxValue in both setters, but only when m_useAboveAverageMinimumDuration is set. That way a user-entered fixed minimum is not overwritten. I'll also update the comment to say these settings reset the cache. MarkRegionsDirty probably doesn't clear the sentinel itself; that still needs a look. A test should enable the above-average mode and toggle out-laps or in-laps. It should check that the threshold matches the new lap set, and that a fixed minimum stays unchanged when the mode is off.